The BullFight network-state handler compares against NetWorkState names that don't match what the other scenes use: ConnectFail, ReconnectFail, Timeout, TimeOutAndReconnectFail, Kick, KickByServer. Every scene should react to disconnects, timeouts and the two kinds of kick through one shared set of state names, so that BullFight builds and behaves like the rest of the client.

Right now BullFight's NetWorkStateChanged callback, posted to the main thread via UniRx.MainThreadDispatcher, treats four failure states (ConnectFail, ReconnectFail, Timeout, TimeOutAndReconnectFail) as a lost connection. It treats Kick and KickByServer separately, and every branch disposes ServerProxy and hides Loading. Lottery, MainPageControler, NetWorkQualityControl, Dice and SignUp are being moved onto a common set of names in the same effort: DISCONNECTED, TIMEOUT, ERROR, CLOSED, KICK and KICK_BY_SERVER. The enum BullFight names probably won't exist in that form any more.

So I'll fold the four failure states into DISCONNECTED or TIMEOUT, and map the kicks to KICK and KICK_BY_SERVER. I'm deliberately not adding ERROR or CLOSED. Lottery checks ERROR and NetWorkQualityControl handles ERROR and CLOSED, but BullFight may be relying on that shared controller for those; that still needs a check. A test should raise each state and check which dialog appears in each branch.